The Monitor and MaintainData areas each define their own generic "table plus Checked flag" record class: MonitorRecord in Monitor and BookbaseRecord in MaintainData. The two have identical shapes, a TableView Master and a bool Checked. This duplication means two names for one concept, and any future change to the shape has to be made twice and kept in sync. I want a single shared record type, living beside TableView in the API namespace, that every query result in both areas uses. The serialized output of each query must stay exactly as it is.

In this Monitor query file, every query builds its result by creating a MonitorRecord of some row type. It fills it through the private helpers Fill and FillReadings. Fill appends the caption strings to Master.Headers and assigns the rows to Master.Rows. FillReadings prefixes the point and date captions before calling Fill. Fill constrains T to MonitorRecord<R> and FillReadings constrains it to MonitorRecord<Reading>, so together they accept the derived classes such as MonitorStackWaterdata as well as a bare MonitorRecord<Reading> or MonitorRecord<PointRow>. Several public methods return MonitorRecord directly, for example QueryMonitorPointinfoByInstall, QueryMonitorRepairInfo and QueryMonitorDataMicroDisp.

The need comes from duplication, not from a bug. MaintainData has BookbaseRecord<T> with the same two properties, Master and Checked, initialized the same way. The two differ only in name and doc comment. Consolidating them into one QueryRecord<T> next to TableView in TSMS_API.API gives both areas one type. Helpers like Fill and FillBookbaseRecord could then, in principle, be shared later.

I could make one of the existing classes the shared one, say by keeping MonitorRecord and having MaintainData use it. That would make MaintainData depend on the Monitor namespace for a concept that has nothing monitor-specific about it. Another option is to keep both names and have one derive from the other, or add a shared base. That only hides the duplication and leaves two names in the public surface of the query methods. TableView already lives in the API namespace and both files already import it, so a neutral type there is the cleanest home. I am not attempting to merge Fill with FillBookbaseRecord here. They differ, since one takes ready rows and the other runs the SQL itself, and folding them together is a separate change.

In this file the work is mechanical. Change the constraint on Fill and FillReadings to QueryRecord<R> and QueryRecord<Reading>. Change the return types of the public query methods. Change each `new MonitorRecord<...>()` to `new QueryRecord<...>()`. The null return from QueryMonitorDataMicroDisp when no rows come back stays as it is. Elsewhere, the MonitorRecord definition goes away. ControlPT, Monitor3Ddata, MonitorCrackdata, the water and rainfall classes and InstallSectionInfo rebase onto QueryRecord. The MaintainData record classes and FillBookbaseRecord do the same. Callers that name MonitorRecord or BookbaseRecord explicitly, such as controllers or other services, probably exist and need a search, because removing the old names breaks their compilation.

The main edge case is serialization. Property names and their order (Master, then Checked) match the old classes, so JSON output should be identical. If anything in the project reflects on the type name, for example a Swagger schema or a client generator, the schema name will change. That is worth a check. Type inference in Fill still works because the derived classes satisfy the new constraint through their base.

Tests should pin the shape rather than the type. Take one Monitor query, such as QueryMonitorPointinfoByInstall, and one MaintainData query. Each should still serialize to an object with Master.Headers, Master.Rows and Checked. The headers should be in the same order as before: for points that is 點號, 里程, 說明, 照片; for readings, the point and date captions followed by the value captions. QueryMonitorDataMicroDisp should still return null when no rows are found.